The cannon-destroyed failure path has no test coverage. Nothing checks that a destroyed cannon explodes where it stood, that the failed window waits a few seconds before appearing, or that its restart and exit buttons work. The case where the cannon is destroyed after the goal time was already reached is also unchecked. That screen should show the survival time, the earned medal and the three medal times, offer next level and restart, and save the longest time. A regression in any of this would go unnoticed. I want tests that lock in this behaviour.

The existing goal tests drive the game through the Play harness. They reach the first stage, issue commands like "wait" and "click", and inspect the "screen" dump. They stop once the goal or high-score flow is checked, so a destroyed cannon is never exercised. I want a sibling test class for failure. It needs a helper that keeps waiting until Play.Cannon.destroyed becomes true. The game decides when the cannon dies, so a single long wait would be fragile. I poll in small 0.03 steps up to a cap of 6000 iterations, then assert that the cannon really is destroyed, so a hang fails loudly.

The first test pins several things. An explosion sprite must appear near the cannon, inside a box roughly around x 320, y 800. After 2.4 seconds there must be no failedHeader. After two more seconds the failedHeader and cannonDestroyedHeader must be drawn at their exact rectangles, along with a restartButton. Waiting 3 more seconds, clicking at 320,530 and waiting briefly must land on "level 0 menu". Checking both sides of the delay catches a window that shows up too early as well as one that never shows up.

The second test first shoots until timeReachedHeader appears, then dismisses it with a click at 320,370, which is probably the continue button. It then lets the cannon die and waits 4.5 seconds. Here the window differs: it shows survivalTimeHeader, the formatted time and the three medal thresholds 05:30:00, 04:00:00 and 02:45:00, plus nextLevelButton and restartButton. I read Time.timeSinceLevelLoad just after the screen dump. I format it through level_classes.FormatTime rather than hardcoding a string, so the test follows the game's own formatting. SceneTopTime_2 must equal the truncated time. The medal comes from GiveMedal(0, 0, time), must be above zero, and its texture must be drawn at 160,148. Reading the time after the dump is a small risk, because the clock keeps running; the integer truncation probably keeps that stable.